The MC sensitivity test activity no longer builds against the shared core and executor types. It still uses older member names: a `Normal` core state, and `NotSet`, `Error` and `Cancelled` executor results. It also relies on `Title` and `ReportHelper` resolving on their own, which they no longer do. The sibling MC eccentricity and ABA repeatability activities are being moved to the same vocabulary.

This activity should compile and behave as it does today:
- initialization still requires a live core connection;
- the busy-on-activation path still completes;
- connector, timeout and cancellation failures still yield the same outcome categories;
- the report still shows an error outcome as a timeout.

Today the activity checks `Core.CoreState` against `CoreState.Normal` in `OnInitializeAsync` and throws `ConnectionRequiredException` otherwise. `OnActivatedAsync` raises completion only when the state is `Finished`, the result is `ExecutorResult.NotSet` and the error state is `InstrumentBusy`. In the weighing loop, connector failures and timeouts set `ExecutorResult.Error`, and cancellation sets `ExecutorResult.Cancelled`. Each of these then moves to `ReadyToFinish`, and the connector case rethrows. The report maps an `Error` result to `TestResult.Timeout`. None of these member names match the consolidated enums that the sibling activities now use: `CoreState.Connected`, and `ExecutorResult.NotAvailable`, `Failed`, `Canceled` and `Passed`.

The cause is a vocabulary change in shared types, not a logic bug. So I want a mechanical rename that keeps every branch's meaning intact:
- "connected core required" becomes `CoreState.Connected`;
- "no result yet" becomes `NotAvailable`, which is what the eccentricity activity now resets to and checks for;
- the error outcome for connector and timeout failures becomes `Failed`;
- user cancellation becomes `Canceled`.

The repeatability activity maps its connector and timeout failures to `Canceled` instead. I could follow that, but it would change what this activity reports and break the report mapping that turns an error into a timeout. I keep `Failed` here and update that report condition to `Result == ExecutorResult.Failed` so the two stay in step.

The busy-path check in `OnActivatedAsync` only works if the activity's own reset assigns the same "not set" value it compares against. I still need to look at where this class initializes `Result` before activation and make sure it uses `NotAvailable` too. Otherwise completion would silently never fire on the busy path. The same applies to any pass/fail assignment further down that may still use old names, and the compiler should flag those.

The `Title` and `ReportHelper` names are probably ambiguous now that both the record and customer-report namespaces are imported. I add explicit aliases pointing `Title` at `PRIRONOR.Lars3.Record.Title` and `ReportHelper` at `PRIRONOR.Lars3.CustomerReportFunctions.ReportHelper`. That matches how the sibling files resolve the same clash, without fully qualifying every use site.

A test should pin down several behaviours:
- initialization throws `ConnectionRequiredException` when the core is not `Connected`;
- activation while the instrument is busy leaves `Result` at `NotAvailable` and raises completion exactly once;
- a connector exception during measurement sets `Failed`, reaches `ReadyToFinish` and propagates;
- a timeout sets `Failed` without propagating;
- cancellation sets `Canceled`;
- a `Failed` result produces a report whose test-result parameter is the timeout key, while other results use the measured test result.